The renamed members of the component and text-box types have left this file out of step with them. It still calls the connector-listing helper, the quoted text-splitting routine and the contact-designation refresh step by names that no longer match their declarations, so the library stops building. The file needs to call these members by their current names, so that it compiles again and behaves exactly as before.

In this file, four call sites still use the old member names. Two loops, one that fills the `connectors` dictionary and one that checks `_f39a5_._f398a_` against `objectIds`, get a component's connectors through `comp._f396a_(connectorBuffer)`. That member is now `GetInfoConnectors`. When grouped texts are rewritten, each variable line is split with `FTTextBox._f35a1_(oldText, textSeparator)`, which is now `SplitOnCharQuoted`. The step after `_f3026_` is invoked as `RefreshContactDesignations`, but its declaration now carries the name `_f3027_`. That name is unclear, but the call has to match it. Other files are going through the same kind of change, such as `GetSortedConnectors`, `FormatString` and `terminal_id`. So this is about keeping identifiers consistent, not about changing behaviour.

I change only the identifiers at these call sites. The arguments, the `ObjType == Text` skip, the cancellation checks and the order of calls between the `ReleaseTempFile` calls all stay as they are. I won't add shims or aliases under the old names. I still need to search the project for any remaining uses of `_f396a_`, `_f35a1_` or `RefreshContactDesignations`. A test should confirm that the build succeeds. It should also show that, for a sample project, the connector map and the rewritten variable text lines are the same before and after the rename. In particular, the part-ID count still has to match the number of parsed parts.